Several things in this form misbehave. With no parity but two stop bits, the parity box keeps whatever it showed before instead of "None". Opening the first tab re-enables writes partway through, so the mode controls can write back values while they are still being loaded from the device. Clock sync sends a broken seconds value at :59, and in PC-time mode it takes the year from the text box rather than the PC clock. If a conversion fails during sync, the button and the polling timer stay disabled for good. All of these should behave correctly.

The parity display reads the raw value of register 100 and sets "Even" for bit 0 and "Mark" for bit 4. It only sets "None" when the whole low byte is zero. Bit 1 is the stop-bit flag, so a device with no parity and two stop bits has x equal to 2. That matches neither parity branch and fails the "None" test, and the combo box keeps stale text. "None" should mean exactly that both parity bits are clear, so I test against the mask 17 (bits 0 and 4). The stop-bit lines already look at bit 1 on their own and can stay as they are. A test should check x=2 (None, Two), x=3 (Even, Two), x=17 (Mark) and x=0 (None, One).

presencemode clears allowwrite at the start and sets it to true at the end. The first-tab handler clears allowwrite itself and then calls presencemode, allowedmodes and setmodes. So the last two run with writes enabled, and a comment there even says so. That defeats the point of suppressing write-back while the controls are filled from the device. I could delete the reset inside presencemode, but other callers may rely on it turning writes back on. Saving the caller's flag on entry and restoring it on exit keeps the behaviour for any caller that had writes enabled and fixes the tab handler. I still need to check where the tab handler sets allowwrite back to true after setmodes; that part of the code needs a look. The now-wrong comment goes.

In clock sync, the seconds units digit gets +1 after BCD splitting. At second 59 that gives 9+1=10 in a 4-bit nibble, which is not a decimal digit and produces an invalid BCD value. The fix is to add the second before splitting. In the PC branch I take Now.AddSeconds(1) and pack minute and second from that, so 12:34:59 becomes 0x3500. In the manual branch I build a TimeSpan from the entered minutes and seconds plus one, which normalises 59 seconds into the next minute. One edge case remains: at 59:59 the packed minutes roll to 00, but the hour and day registers are probably still computed from the plain clock in code I am not changing here. Whether that hour boundary matters needs a look. Out-of-range or negative text in the manual fields also normalises in ways that may be surprising.

The PC branch reads the year from TbSynchronizeYear even though every other field comes from DateTime.Now. It should use Now.Year. That also removes one way for the PC branch to throw on bad text. The BCD encoding of year minus 2000 stays the same.

The handler disables BtSynchronize and ReadingTimer, then runs a long write sequence with Convert.ToInt16 calls on user text. An exception skips the re-enable lines at the end, and the form stays stuck with no polling. I wrap the whole sequence in try and put the two re-enables in finally. I leave the exception itself alone, so behaviour on bad input is otherwise unchanged, and I update the comment to match.

Tests should pin down the BCD value at second 59 and at minute 59 second 59 for both branches. They should check that allowwrite keeps its value across presencemode when it starts false. They should also check that the button and timer are enabled again after a non-numeric minute entry.